Range conditions on numeric properties produce broken Windows Search queries when the current culture uses a comma as the decimal separator. Under de-DE, for example, an FNumber of 2,8 is written as "2,8" and not "2.8". The query text has to use a point regardless of the user's locale so that searches behave the same everywhere.

In the numeric branch of RangeCondition's Windows Search query building, the value is parsed into dvalue. It is then passed straight to string.Format with templates like "{0} {1}>{2}". string.Format formats the double with the thread's current culture, so a German or French user gets a comma in the query. The search syntax expects a point. I could set the culture on the whole string.Format call, but only the number is culture-sensitive. Calling dvalue.ToString(CultureInfo.InvariantCulture) at that one spot is the narrowest fix. The parsing side probably stays culture-aware, since the user typed "2,8" in their own locale. That should get a look, but I won't change it here.

The test should register System.Photo.FNumber as VT_R8 in SystemProperty.TypeProperties. It should switch the thread culture to de-DE and build a GreaterEqual range from "2,8" with logical off. Then it asserts the output is exactly "System.Photo.FNumber>=2.8". It must restore the previous culture in a finally block so other tests are not affected.